Several scene builders need the same two small chores: making a named child object with a given component, and making sure an object has a RectTransform like the prefab objects do. Today these helpers live privately in one scene's builder. Other scenes either reach into that file or keep their own versions, so the scenes are tied to one another and the copies can drift apart. I want one shared home for these helpers next to the other view-building utilities. Every scene should use it, and the built hierarchies should come out exactly as they do now.

In this file, `Child<T>(Transform parent, string name)` makes a new GameObject with the given name and parents it with `SetParent(parent, false)`. It then returns the existing `T` on that object or adds one. `Ui(GameObject go)` returns the object's `RectTransform`, adding one if it is missing. Both are `internal static` on the scene class, and the class calls them unqualified all over: close buttons, item prefabs, the item info window and hint, HTML builders, the inventory's tabs, rarity toggles and dark panel, paperdoll slots, and the `WithLayout`, `WithItem` and `WithDropdown` helpers.

The trouble is where they sit, not what they do. They are general view-construction tools, but they belong to one scene. Other scene files need them too: the temp effects, skill tree and skills model builders all call `Ui(...)` and a `Child(...)`. Some of those calls use a non-generic `Child` form that probably yields a RectTransform, since its result is used as a parent transform and for `.gameObject`. That form still needs a look, to find where it is defined. Any scene that wants a child object ends up tied to this class or to a private variant.

`ViewBuilder` already holds the shared construction calls: `Prefab`, `Build`, `Add`, `CloseButton`. These two helpers belong there with them. I could make the other scenes qualify the calls with this scene's class name instead. That would make the dependency explicit, but it would still leave view utilities on a scene. I could also keep thin forwarding wrappers here, but that would keep two names for one thing. So I will move both helpers to `ViewBuilder` with the same bodies and delete them from this class. Every call site here becomes `ViewBuilder.Child<...>` or `ViewBuilder.Ui(...)`. Where the other files used the non-generic `Child`, they will call `ViewBuilder.Child<RectTransform>` so the returned type stays what their code expects.

The other scene files also call `Window<...>` unqualified. `Window` stays on this class, so those files will name it through the class, as `ServicesScene.Window<...>`. That only works if the class they reference really holds `Window` and it stays reachable as `internal`, which I still need to confirm. `Replace`, `Tagged` and `Window` are used unqualified in this file and stay untouched.

On edge cases, the behaviour has to carry over exactly. `Child` must create a fresh object every time, even if a sibling with that name already exists, and must keep the local transform (`worldPositionStays` false). `Ui` must be idempotent: calling it on an object that already has a RectTransform, such as `light.ItemsContainer` or the `positionCorrectionSlave` child, must return the existing one. Both helpers decide whether to add a component with `GetComponent ?? AddComponent`. I am keeping that pattern as it is rather than changing how a missing component is detected in this move. After the move I also need to look through the remaining scene files for any leftover unqualified `Child` or `Ui` calls or private duplicates, since they will no longer compile against this class.

A test should build the scenes and check that the hierarchies match what they produced before. In particular, the close buttons under "close", the inventory's "newItemMark", "dark" and rarity toggle children, and the paperdoll slot objects named after each `SlotTypes` value from 1 up to the slot array's length should each exist under the right parent with the right component. A focused test of the moved helpers should pin three things. `Child<T>` returns a `T` on a new child with the given name under the given parent. Calling `Ui` twice yields the same RectTransform. Calling `Ui` on an object that has no RectTransform gives it one.